Users whose client has stopped pinging are not reliably logged off. Someone silent for an hour can still be treated as logged in, while someone silent for five minutes is dropped. Users who have been silent for more than three minutes should be marked logged off.

The stale-user sweep reads each user's LoggedInPingTimeStamp with DateTime.FromFileTimeUtc, which gives a UTC time. It then subtracts that from DateTime.Now, which is local time, so the computed staleness is off by the machine's UTC offset. Then it compares staleness.Minutes with the three-minute limit. Minutes is only the 0–59 minute part of the span, so a 65-minute gap counts as 5 and is stale, while 61 minutes counts as 1 and is not. Any gap of an hour or more wraps around, and the offset error makes this worse.

The fix is to subtract from DateTime.UtcNow so both times are UTC, and to compare TotalMinutes. Adding a separate hours check would also work, but it only hides the same wrap-around with more code. The strict greater-than comparison and the Update call with StaleUserLogoff stay as they are. A test should add one user who pinged a minute ago and one silent for 61 minutes, the exact case that wraps today. It should then check that only the recent user is left in the result of RemoveStaleLogonStatusFromUsers, and that the silent one is stored with LoggedIn false.